The cash-in command ("Wpłata do kasy") sends the payment amount in whatever number format the current culture uses. On a Polish or similar locale the decimal separator becomes a comma, which the thermal printer probably rejects or misreads. The amount should be formatted the same way regardless of machine locale.

LBINCCSH builds RawData by concatenating Ps, CommCode, the payment value and a "/" separator. The payment is converted implicitly through string concatenation, which uses the current culture. Under pl-PL that yields something like "12,50" instead of "12.50". The printer protocol probably expects a dot, so the frame breaks depending on where the app runs. The fix is to format payment explicitly with CultureInfo.InvariantCulture and to update the comment so it no longer says the current culture is used.

I'm not adding a fixed decimal-places format here. That would change the output beyond the separator, and I don't know what precision the device requires, so I only pin the culture. Ps.ToString() is an integer and stays as it is. Other commands in the project probably build amounts the same way and need a look. A test should set CurrentCulture to pl-PL, build the command with a fractional payment, and assert that RawData contains a dot-separated amount followed by "/".